The wall creation window misbehaves in several ways. When the current POLYSOLID height or width is above 1000, which is common in drawings in millimetres, the form throws as soon as it opens, because those values become the defaults. The "open and finish" button does nothing when clicked. If the active document's database is not the one that was current when the form was created, the handler that listens for the new wall stays attached to the wrong drawing. The preview image is also never released when the form is disposed. All four should work properly.

The form reads PSOLHEIGHT and PSOLWIDTH through BricscadApp.GetSystemVariable and assigns them straight to numHeight.Value and numWidth.Value. Both NumericUpDown controls have a Maximum of 1000, and assigning a value above Maximum throws. A wall 3 m high in a millimetre drawing is 3000 units, so the form cannot even open there. I could clamp the value before assigning it, but then the user's real wall size would be silently cut to 1000, and they could not type it back in either. Raising Maximum to 100000 on both controls fixes it without losing data. I also need to update the comment that names the old limit so it matches the new one.

The Database_ObjectAppended handler unsubscribes from the `database` field, which is HostApplicationServices.WorkingDatabase captured when the form was built. CreateWalls subscribes on the active document's database. If those differ, the removal runs on the wrong object and the real subscription stays attached, so the handler keeps firing on that drawing. The sender of the event is the database that raised it, which is the one CreateWalls attached to, so casting `sender` to Database and detaching from that is correct whichever drawing is active. The field is still used to scale picks to its units, so I keep it and rewrite its summary to say what it now does. I should still look at whether anything else unsubscribes through the field.

btnOpenAndFinish is set up in InitializeComponent with text and tab index but has no Click wiring, so clicking it does nothing. I can hook it to the existing btnFinish_Click. I need to check that this handler really gives the behaviour the open variant needs, probably by reading the sender, and does not assume it was called from btnFinish only. In Dispose, components.Dispose() does not release pbPreview.Image, because the image is not a component. So when disposing is true I dispose the image with a null check, before base.Dispose.

Tests should cover opening the form with PSOLHEIGHT and PSOLWIDTH above 1000 (and just below 100000) without an exception. They should also check that after a wall is appended with a different active document, that database no longer has the ObjectAppended handler. Clicking btnOpenAndFinish should finish the command the same way the finish path does, and disposing the form with and without a preview image should not throw.